Several wrappers in the GStreamer bindings give local variables names that say the opposite of what they hold. In the Structure "static string" methods (NewStaticStrEmpty, NewStaticStrValist, SetNameStaticStr, SetStaticStrValist, SetValueStaticStr, TakeValueStaticStr), the string handle is called an owned handle even though it is created as an unowned one. A reader or reviewer then gets ownership and lifetime wrong. Those names should match the handle types and intent, across this file and the similar spots elsewhere in the bindings. Behaviour must stay exactly the same.

In the Structure wrapper, each of the static-string methods converts its managed string argument with GLib.Internal.NonNullableUtf8StringUnownedHandle.Create. It then passes the result straight to the matching Gst.Internal.Structure call. The local that receives it is named nameOwnedHandle, firstfieldOwnedHandle or fieldnameOwnedHandle. So the type says "unowned" while the name says "owned". In a binding layer whose whole job is tracking who frees what, that mismatch is exactly the kind of thing that gets someone to "fix" a leak that isn't one. It could also lead them to wrap the handle in a using block.

The cause is probably just copy-and-paste from the regular, non-static variants in the same file, such as SetValist or TakeValue. Those likely use owned string handles, and the name was carried over when the type was switched to unowned. The static_str functions in GStreamer keep the pointer they are given rather than copying the string. That is why an unowned handle is used here and why there is no using or dispose on it. I don't intend to touch that. The handles stay undisposed, and the calls keep their argument order, including value.Handle and value.Handle.UnownedCopy() in the value-setting methods.

The code offers a second way out: make the name true by switching the type to an owned handle. That would change behaviour. An owned handle would free the native string while GStreamer may still reference it, which breaks the contract of these functions as I understand it. So the type is correct and the name is wrong. I rename each local to the Unowned form: nameUnownedHandle, firstfieldUnownedHandle, fieldnameUnownedHandle.

The same sloppiness shows up in sibling files, and I want them consistent in the same pass. MiniObject's MakeWritable names the result of Handle.UnownedCopy() miniObjectOwnedHandle. Context.GetStructure and WritableStructure call their result transferFullResult, although one takes OwnedCopy() of it and the other wraps its raw pointer in a StructureParentOwnedHandle. Neither fits "transfer full". Query.ParseContextType returns a variable named contextType_new that is really the boolean result. Stream has instance for a raw pointer and an unused using alias d. The Create helpers use raw_ret, ChildProxyInterface's copy helpers call a byte size type, the array builders call their source pointer copyForm, and an event array loop shadows the outer handle name with a local handle. All of these become descriptive names: result, ptr, size, source, current, ownedHandle, structureUnownedHandle, miniObjectUnownedHandle. The alias goes away.

Edge cases are mostly about not changing semantics by accident. In the event loop, the renamed local must not collide with or shadow the outer handle. The pointer arithmetic stepping by Marshal.SizeOf<EventData>() must stay as is. In ParseContextType, the string is converted before contextType_ptr is disposed, and that order has to survive. In the Stream constructor, streamIdOwnedHandle really is owned and uses using, so it keeps its name. Other generated or hand-written files may have more of the same pattern, and they still need a look. If any of this is template output, the template probably needs the same correction so the next regeneration doesn't bring the old names back.

Since nothing observable changes, the main check is that the project builds and the existing tests still pass. A small test is still worth having. It would create a Structure through NewStaticStrEmpty and SetNameStaticStr, set a field through SetValueStaticStr, and read name and value back. That pins down that the unowned string path keeps working and is never freed early.